Remote script operations misbehave in three ways. The scripts download URL has a stray suffix appended to it, so the download does not target the intended versioned location. If the user cancels while the scripts are downloading, the operation carries on anyway instead of stopping and reporting that it was canceled. The remote zip and unzip polling loops can spin forever when the remote script reports a failure, and they ignore cancellation. Downloads should hit the correct URL, cancellation should be honored promptly, and remote failures should end these loops.

Right now the URL passed to downloader.DoDownload is built by formatting Constants.urlRemoteScriptsEncrypted with a literal "!!!qwer!!!" tacked onto the end. Whatever that suffix is meant for, it corrupts the address, so I drop it and format only the constant with the assembly version. I should probably check that the constant itself has the placeholder the version is formatted into.

In CompletedScriptsDownload the code logs the download and then calls HandleCancelRequest, but a cancel that happens during the download never becomes a clean result for the caller. I check ctsToken.IsCancellationRequested first. If it is set, I log it, build a RemoteResult with IsCanceled set, the message, and typeRemote from opsType, invoke handlerPostOperations with false, and return before any extraction. The null-conditional invoke covers the case where no handler is set. I keep the existing HandleCancelRequest call after my check, since it probably does something I shouldn't bypass on the normal path.

The zip and unzip loops repeat while CheckResultAndProgress returns 0. If the remote script returns a result other than "0" but CheckResultAndProgress still returns 0, the loop never ends. After each call where CheckResultAndProgress returns 0, I read the result field with GetFromResultData, and a non-"0" value forces mainres to -1. Code after the loop needs a look to confirm it handles -1 as a failure. I also call HandleCancelRequest at the top of each iteration so a long-running zip can be canceled between polls. Tests should cover three things: cancel during download yields IsCanceled with no extraction, a failing result string ends both loops, and the built URL contains no suffix.